Every OA list page (sent mail, news admin, report forms, worked reports, affairs and others) carries its own copy of the same grid plumbing: the pager handlers its PagerTemplate wires, which also keep the pager visible when there is only one page, and the loop that deletes the checked rows and rebinds. The copies have already drifted. The mail page reads the key by name, and news deletes only the boxes the grid enables. Each page should keep its current behaviour while sharing one implementation, so that future fixes land in one place.

Today the sent-mail page derives straight from System.Web.UI.Page. It defines GridView1_DataBound to force GridView1's bottom pager row visible, and three handlers that pass the pager dropdowns through to Web.Lib. It also has an internal static Checked(GridView) that collects DataKeys[row].Values["Id"] for ticked cbxCheck boxes, and lbtDeleteAll_Click uses that list to set original_Id and call SqlDataSource1.Delete per row before rebinding. The other list pages repeat the same code almost word for word.

I will move all of this into a shared base page that the list pages inherit. Its DataBound handler casts sender instead of naming GridView1. Checked and a delete helper take an enabledOnly flag, so the news page keeps its rule of deleting only enabled boxes while mail and reports pass nothing. Inheritance fits better than another static helper in Web.Lib because the .aspx markup wires handlers by name, and protected methods on a base class still satisfy it. The Affair page instead inherits from its sibling Find.

The base Checked reads the first data key (Value), where mail read Values["Id"]. That only matches if Id comes first in the mail grid's DataKeyNames, which I still need to check. Checked also goes from internal to protected. The archive handler here still reaches it, but any other class calling List.Checked probably breaks and needs a look. A test should tick some rows, including a disabled box in news, and confirm that exactly those Ids are deleted. It should also confirm that the pager still shows on a single-page grid.